When the asynchronous fee query fails on its worker thread, the error is only logged and the caller's callback is never invoked. The caller then waits forever or hangs. The callback should always fire, receiving an empty fee response when the query fails, so callers can finish.

Right now QueryFeeState casts the state object to WaitCallStateVO, pulls out the FeeQueryConditionVO, and calls QueryFee. Any exception in that path goes to the catch block, which only logs the message. Because the callback sits after QueryFee inside the same try, a failing query or a bad cast means waitCallState.CallBack is never called. Whatever is waiting on that callback gets no signal. The fix is to call the callback from the catch block with a fresh FeeQueryResponseVO. I also need to avoid calling it twice when the exception comes from the callback itself. A flag set right after QueryFee returns tells me whether the query finished, and the fallback fires only when it did not.

There are edge cases. If o is not a WaitCallStateVO, the fallback cast throws again, and a callback may also throw. So the fallback gets its own try/catch that only logs, which keeps the worker thread from dying. The null-argument throw stays outside the try, as it is now. The summary comment needs updating to say that failures now deliver an empty response. Tests should check that a throwing QueryFee leads to exactly one callback with an empty response, and that a throwing callback after a successful query is not called again.